The cage setup in Tile.SetCage uses unclear local names: the parameter is misspelled "_transfrom" and the spawned object is "_obj". Maintainers want readable names that say what each thing is, so the method is easier to follow. Behaviour must stay exactly the same.

SetCage looks for an existing Cage among the tile's children. If there is none, it instantiates the "Cage" prefab from BundleManager under "CommonBase/Obstacle". It parents the new object to the given transform, sets its local scale to 0.65 by 0.65 by 1, and moves it to that transform's position. Then it plays the "Cage_step0" shake animation for the tile's age. The parameter name "_transfrom" is a typo, and it hides the fact that the argument is the parent. "_obj" says nothing about what was spawned. I'll rename them to "parent" and "cageObject" and leave every statement as it is.

This is a pure rename, so the risk is a missed reference. Every use of both names sits inside this method, and callers pass the argument by position, so nothing outside needs to change. One oddity stays: parent.transform is redundant on a Transform. I'm leaving it, because this is a naming cleanup only.